When the app tries to launch the updater and starting UpdateModule.exe fails, the error is silently swallowed. The app keeps running with no sign that the update didn't happen. The user should get a clear message that the update program could not be started.

Right now the update path builds the argument string from ApiHelper.Method, ApiHelper.Host, Module_Main.ProductName and ApiHelper.UpdatePath, then calls Process.Start on UpdateModule.exe in the startup folder. After that it asks the main window's dispatcher to shut down. If Process.Start throws, for example because the executable is missing, the shutdown is skipped and the empty catch block eats the exception. The user sees the app carry on and probably assumes the update was applied or is still running.

I fill the catch with a notice through Module_Main.ShowMessageBox, titled "업데이트 알림" and saying "업데이트 프로그램을 실행하지 못했습니다." The call goes through Module_Main._MainWindow.Dispatcher.Invoke, the same way the shutdown does, because this code probably runs off the UI thread. I keep the app running instead of rethrowing so that a broken updater doesn't take it down. I also update the comment above Process.Start to mention the notice. A test should rename UpdateModule.exe, trigger an update, and check that the message box appears once and the app stays open.